Several helper methods in the model service layer use throwaway local names such as value1, isgroupprice1 and flag, so anyone reading them has to work backwards from the conversion calls to see what each variable means. PriceValue, PauseValue, StringToMatchType and IsShowValue should read clearly, with each local named for what it holds: a group-price marker, a price, a paused state, a match result, a show state. Behaviour and output must stay exactly as they are, because these methods feed display strings and match-type parsing.

Right now PriceValue converts its two object arguments into isgroupprice1 and value1, then formats value1 as "<0.00>" or "0.00" depending on the bool. PauseValue puts its bool into value1 and returns AppSetting.KeywordPauseFalseString when it is false. StringToMatchType starts a flag at true, sets it false in the fallback branch (where matchType is also forced to broad), and returns it. IsShowValue switches on an int called value1. None of these names tell the reader anything, and value1 means a double, a bool and an int in three neighbouring methods. That is the whole problem, so the fix is renaming and nothing else.

I pick names that describe meaning, not type: isGroupPrice and price, paused, matched, showState. I keep the parameter names (isgroupprice, value, matchTypeString) as they are. Callers might use named arguments, and changing parameter names is a wider step than local cleanup. I also leave the comments unchanged, since they describe behaviour that is not moving: culture-dependent separators, exact case-sensitive matching, and the out value defaulting to broad even on failure. The sibling services in the same namespace are getting matching renames (list1 to subchains, text to theme), so this keeps the style consistent across the area.

Because these are local renames inside single methods, nothing outside them has to change. I still rebuild to catch any other use of the old names that I missed within a method body. The existing tests for these methods are the check that output is unchanged. If tests are missing, they should cover PriceValue giving "<2.50>" versus "2.50", StringToMatchType returning false with MatchType.广泛 for unknown input and true for null or empty input, and IsShowValue returning an empty string outside 0 to 2.